The results screen code drives widget visibility through a method called initContainer. Despite that name, it only shows or hides the widget. It is used for the continue button, the hero result rows, the portraits and the level-up badge. The misleading name makes show() and render() hard to read, and people assume it sets something up. The GUI base class exposes several names for the same visibility setter, and these redundant aliases should go away. The screen should behave exactly as it does now, but its calls should plainly say they change visibility.

In show(), the continue button, each hero row, each portrait and the level-up badge of each filled slot get their visibility from a ConstantTable lookup through initContainer. render() does the same for the level-up badge when currentLevel < targetLevel. It also does it every frame for the continue button, after setting its Alpha. On the widget base class, initContainer is a one-line forwarder to SetVisible, like toggleFlag, toggle, exists and set_visible. Nothing about containers is initialised. The name simply hides what the call does.

I want to drop the initContainer and toggleFlag aliases from the base class and call SetVisible directly. I could leave the aliases and add comments, or pick another alias such as toggle or set_visible. Neither removes the ambiguity, though, and SetVisible is the method every alias already forwards to. Calling it directly keeps behaviour the same: same boolean argument, same return value, which is ignored here anyway. The conditions stay exactly as they are. That includes the odd forms like (partyMember == null ? 1 : 0) == ConstantTable.Lookup(141818), so empty party slots are hidden the same way as before.

Removing the aliases means every other caller has to move too. The item applicator's show() and scroll handling use toggleFlag on itself, on the scroll buttons and on desc_itemButton, so those switch to SetVisible at the same time. I still need to search the whole project for any remaining initContainer or toggleFlag uses, or the build breaks. Separately, IntBuffer's on_size_nextAvailable is just GetAt, so I will remove it as well and point its one caller in the scene tag loop at GetAt.

There is no behaviour change to test as such. The main check is that the project compiles with the aliases gone. A small test should pin the visibility results on the results screen: after show(), empty party slots have a hidden row and portrait, and filled slots have a visible row with the level-up badge in its initial state. After a render in which a hero's target level exceeds the current level, the badge is visible. The continue button's visibility should match the constant on every frame.